Using ActivationBiz from a small host program takes too much wiring. Today the caller has to build the portal, the user and registry storage and the purchase page, even though these always come from this library. Only the three Windows service controllers (main, watchdog and backup) should have to be supplied, and they should stay owned by the caller.

Two smaller faults also need fixing. During activation, the progress bar jumps back from 30% to 15% when the main service starts. The serial-verification log lines also print the wrong activation code values, which makes support logs misleading.

Right now the only way to build ActivationBiz is the full constructor, which takes a portal, three service controllers, a user DAO, a registry DAO and a purchase page. The portal, both DAOs and the purchase page have fixed implementations in this library: Portal over a WindowsInstaller, UserDao, RegistryDao and PurchaseOnline. I'll add a constructor that takes only the main, watchdog and backup IServiceController instances and chains to the full one with those defaults. I could instead make those parameters optional or add a factory. Chaining is the smallest option, and it leaves the existing constructor free for tests that inject fakes. The controllers come from outside, and the full constructor's comment already says Dispose and InitEvents leave the backup controller to the caller, so the new constructor's doc should state that the controllers belong to the caller.

In the activation flow, the progress report just before the service start says 30, but m_serviceController.StartPercent is then set to 15, so the bar moves backwards. The existing comment admits this. Setting StartPercent to 30 makes the main service range run from 30 up to TotalPercent 60, and the watchdog's StartPercent of 61 still follows right after. The comment about moving backwards should go, since it no longer applies.

In the serial verification fallbacks, the message for the second attempt interpolates ActivationCode while claiming to report ActivationCodeFromMacAddress. The message for the third attempt interpolates ActivationCodeFromMacAddress while claiming to report ActivationCodeOld. Each message should print the value that the following VerifySerialNumber call actually uses. The comment on the third message also needs trimming so it no longer describes the old interpolated value. These are logging-only changes, and the verification calls themselves stay as they are.

A test should check that the progress percentages reported during GettingStart never decrease across the main-service step. It should also check that each fallback log line contains the code passed to the next portal call. A further test should confirm that the short constructor produces an instance whose Dispose leaves the caller-supplied controllers usable. A small example host that builds ActivationBiz from three ServiceController instances would show the intended use.